The Display tab's event handlers in the main form are mostly copies of one another. Each slider's scroll handler is a full method that only redraws the views, and each radio button's handler repeats the same "redraw only if I am now the checked one" body. The repetition makes the few handlers that do more, such as switching the camera off, hard to spot, and invites copy-paste slips. The handlers should read compactly while behaving exactly as now. The tests' duplicated helper for finding where a project point lands on screen should be shared too.

Today every trackBar…_Scroll handler on the Display tab (point size, perspective, density, ground gradient contrast, ground level, intensity low limit, gamma intensity, RGB intensity ratio) is a full method whose only statement is updateAllViews(). The radio button handlers for rendering quality, contrast, camera on and stereo off/auto are each a full method that tests its own button's Checked and then calls updateAllViews(). That is seventeen methods with matching bodies. radioButtonCameraOff_CheckedChanged sits among them but does real work: parallel projection keeps the size of what is under the view's centre.

The Checked guard matters. A radio group probably raises CheckedChanged on both the button being cleared and the one being set, so without the guard one user click would redraw twice. The guard has to stay, and it has to keep testing the specific button the handler belongs to, not whichever button happens to be checked.

I will pull the guard into one small private method that takes a RadioButton and calls updateAllViews only when that button is checked. Each radio handler becomes a one-line expression-bodied member that passes its own field, and each scroll handler becomes a one-line member that calls updateAllViews. The file has another obvious route: a single shared handler that casts sender to RadioButton, with every button wired to it. I am not taking it, because it means rewiring the event subscriptions, which probably live in the designer-generated code and refer to these handler names. Keeping the names and signatures lets the designer and any tests that call handlers by name keep working unchanged. Passing the field rather than sender also means the handler still behaves correctly if it is called with an unexpected sender.

radioButtonCameraOff_CheckedChanged and the elevation-level code after the stereo handlers stay as they are, since they do more than redraw. The edge case to watch is a copy slip in the new one-liners. Each radioButtonX_CheckedChanged must pass radioButtonX. If a handler passes a sibling, a click on it would either redraw at the wrong time or skip the redraw. I will check each line pairs the name with the same button.

On the test side, ShapeTests and NavigationTests each have an identical private Screen helper. It builds a Point3Dd, calls Module1.pcvCalculateProjection on the panel's rp.view, and returns the left-eye x and the screen y. I will move that into the shared Viewer test class as a public static Screen, keeping its comment about where a project point shows in the view. Then I will change the callers to use Viewer.Screen: the shape click helper, the pixel check inside a drawn polygon, the clip test's west and east points, and the two cross-section definitions. The arguments and results stay the same, so those tests should behave as before. Viewer is already an unsafe class, so the pointer arguments are fine there.

Since the form's behaviour should not change, the existing tests are the main safety net and should pass as they are. If I add a test, it should pin down that changing a Display-tab radio selection still redraws the views, and that a slider scroll still redraws them. Because the Checked guard is the subtle part, the test should ideally check that the newly checked button triggers the update and that the redraw reflects the new setting.